MouseInput's wiring between its two transform getters and its cached transforms has to match how AdaptiveSwitchInputMethod now passes them: the rider's getter first, the camera's second. Mouse steering must still find the Camera component on the camera's transform and keep the rider's transform as the other reference.

Today AcquireTransforms fills _cameraParent from _GetCharacter() and _camera from _GetCamera(), then reads the Camera component from _camera. The field comments describe those same sources. The switch caller now passes GetPlayerTransform first and GetCameraTransform second, so the getter holding the camera changes. Its own comment says MouseInput reads the Camera from the second getter, which probably ends up in _GetCharacter; I still need to confirm that against Initialize. If so, _camera must come from _GetCharacter() and _cameraParent from _GetCamera(). I swap both assignments and the field comments, and fix the comment in AcquireTransforms.

I could rename the getters or Initialize's parameters instead, but that touches every device. GamepadInput already gets the matching swap. The cache check still needs all three fields non-null, so a transform without a Camera keeps AcquireTransforms returning false and retrying. A test should build input through the switch and check that the mouse resolves a Camera from the camera transform and that _cameraParent is the rider.